Across the character and enemy scripts, the animation helper `PlayAnim` takes a bool parameter named `b` that decides whether the clip loops or plays once. Readers and callers cannot tell what it means without opening the body. The parameter name should make the loop-versus-once meaning obvious, consistently in every script.

Today `PlayAnim(string aName, bool b, int no)` in EnemyTukami sets the `Animation` component on `tukami[no]` to `WrapMode.Loop` when `b` is true and `WrapMode.Once` otherwise, then cross-fades to the clip over 0.1 seconds. The same pattern appears in Thomas, Silvia, EnemyBo, EnemyDragon, EnemySnake and the other scripts, all using `b`. Only an inline comment explains the flag. I'll rename it to `isLoop` everywhere. A rename reads better than swapping the bool for a `WrapMode` argument, because it leaves every caller's signature and behavior untouched.

The Japanese comment above `CrossFade` refers to `b` by name, so it has to say `isLoop` too, or it goes stale. C# callers pass this argument by position, so they need no edits. Any call that used a named `b:` argument would break, though, and I still need to search for that. There is no behavior change to test. A compile check is enough.